Two problems need fixing. First, codec names with a channel count, such as "opus/48000/2", end up with the default frame rate of 8000 instead of their real clock rate. Any timing built on that value is wrong for those streams. Second, reading the full packet list can race with code that is changing the list at the same moment, because the read is not guarded the way single-packet reads are. Both should give correct and consistent results.

The display-name parser finds the first '/' and hands everything after it to Convert.ToUInt32. "PCMU/8000" works. "opus/48000/2" passes "48000/2", which throws, and the catch leaves m_FrameRate at 8000. The existing comment even says this is expected. I want the parse to stop at a second '/' when there is one. So I search for the next '/' after Slash and take only the text between the two slashes. With no second slash, I keep taking the rest of the string as now. The try/catch stays, so a bad number still falls back to 8000, and so does a name whose first slash is at index 0, because of the Slash > 0 check. A test should cover "PCMU/8000" giving 8000, "opus/48000/2" giving 48000, a name with no slash giving 8000, and a non-numeric rate giving 8000.

GetPackets copies m_PacketList without taking any lock. Meanwhile the filtering code changes the list and its flags under lock (m_PacketList), and GetPacket already takes that lock. A copy made while the list is being changed can throw or see a half-updated list. I will wrap the copy in the same lock, which matches GetPacket, and update the comment to match. PacketCount still reads without the lock. I will leave it as is for now, but it probably deserves a look later.